When several view cameras are active, a click on the map should cast from the same spot on every camera. Today only the first camera uses the clicked map position. Each later camera casts from wherever the previous camera's ray landed, so clicks reach the wrong objects or none at all.

The first raycast from the screen hits the map surface, and hit.textureCoord gives the UV of the clicked point. The loop over camTextures then turns that UV into a ray for each camera it does not skip, with ViewportPointToRay. The trouble is that Physics.Raycast with maskLayerTours writes its result back into the same hit. From the second camera on, textureCoord comes from whatever the previous camera struck, not from the map. If that object has no MeshCollider, the value is probably zero. The comment already notes this overwrite.

I'll read the UV into a local before the loop and have each camera use it. I considered a separate RaycastHit for the inner cast, but later code probably relies on hit holding the camera's result. Keeping hit as it is and saving only the UV is the smaller change. The same pattern appears in sibling files, including the loop that starts at index 1, and each needs the same fix. A test should place two active cameras and check that both rays start from the one clicked UV.